Reading the serial/NFC device code is harder than it should be. Locals carry generic names like `list`, `dictionary` and `hashSet`. The device-info path calls the firmware version a "software version". The packet checksum method is misspelled `CaclulateChecksum`. A few magic numbers sit next to named constants that mean the same thing. I'd like a behaviour-preserving tidy-up so that names say what values hold and match the `ADeviceInfo` properties, the typo is fixed, and literals give way to the existing constants. Nothing the device sees should change: same bytes on the wire, same timeouts, same results.

The device-info routine reads the hardware and firmware strings through `GetVersions` and hands them to `ADeviceInfo`. The local is called `softwareVersion`, and so is the constructor parameter. The constructor then assigns it to `FirmwareVersion`, alongside `FirmwareVersionMinor` and `IsFirmwareVersionValid`. The "software" name is a leftover that makes people wonder whether there are two different version strings. I'll call it `firmwareVersion` at the call site and in the constructor. Argument order does not change, so positional callers are unaffected.

The receive loops use generic names. The lock-UID reader collects into `list`. The log reader keeps `list` for the bytes of the current file and `dictionary` for the finished map from file name to contents. The port scanner uses `hashSet` for the matched COM port IDs. I'll rename these to `uids`, `fileData`, `files` and `foundPortNames`. In the log reader the rename has to reach every use: the `AddRange` on `FileData`, the flush on `Acknowledge`, the flush before switching on `FileName`, the `Clear`, the delete loop when `deleteLogs` is set, and the return. A missed spot would either fail to compile or point at a different variable.

In the chunked file reader, `_offset` is just a copy of `offset`, advanced by `MaximumDataSize` after each chunk. I can advance the parameter directly. Before doing that I need to confirm `offset` is a plain by-value int and not `ref` or `out`. Otherwise the caller's value would start moving, which it doesn't today. The copy also carries an odd underscore-prefixed name for a local, so dropping it reads better.

Two literals duplicate named concepts. The packet parser already uses `HeaderSize` for the length check and the checksum index, but slices the payload with `Skip(3)`. Using `HeaderSize` there keeps all three in step. This is only behaviour-neutral if `HeaderSize` is 3, so I'll check the constant before relying on it. The date/time setter waits 5000 ms for its acknowledgement, and I'll switch that to `DefaultTimeout`. Whether that keeps the wait at 5000 depends on the constant's value, which still needs a look. If it differs, the timeout changes, and I'd rather know that than slip it in.

Outside this file, `CaclulateChecksum` becomes `CalculateChecksum` in both `Packet` constructors and in `IsValid`. The method is public, so I need to search the whole project for other callers before renaming. Otherwise the build breaks elsewhere. The `(byte)0` cast on `SerialPort.ParityReplace` is redundant, since a constant int literal in range converts implicitly to byte, and I'll drop it. I considered adding a compatibility shim for the old checksum name. It isn't worth it for an internal typo, as long as the search turns up nothing outside the project.

Since this is meant to be a pure refactor, tests should pin down current behaviour. `Packet` should produce the same checksum and serialised bytes for a given command and payload. Parsing a buffer should yield a payload starting right after the header with the expected length. The log reader fed a scripted `FileName`/`FileData`/`Acknowledge` sequence should return the same name-to-bytes map, including when the last file is flushed on `Acknowledge`. The chunked reader should ask for consecutive offsets stepping by `MaximumDataSize` from the caller's starting offset. `ADeviceInfo` should still parse the firmware string it is given.